The helper that turns a doubled consonant into the small-tsu code has a name that says nothing about its job. Anyone reading the romaji conversion code has to open the method body, or its example comment, to learn that it rewrites something like "kitte" into the small-tsu form. The comment near the "ltu"/"xtu" replacements refers to the helper by that same unclear name, so the explanation doesn't help either. The wanted outcome is that the helper's name states what it does, and that every call site and comment uses the new name, with no change in behaviour.

OtherSmallTu calls a private helper once for each consonant: q, w, r, t, y, p, s, d, f, h, j, k, l, z, x, c, v, b and m. The helper's summary explains what it does. It replaces a doubled chk with "%18" followed by a single chk, so "kitte" with 't' becomes "ki%18te". After each replacement it searches again from the start, and a run such as "ttt" becomes "%18%18t" over two passes. The helper's current name, Karupattyo, is unclear, and it hides this job. The comment above the "ltu"/"xtu" replacements says code 18 is "also inserted by" the helper, and that sentence only makes sense if the reader already knows what the helper is.

I'm renaming it to DoubledToSmallTu. That says the input is a doubled consonant and the output is a small tsu, and it matches the existing OtherSmallTu naming. I considered keeping the name and adding more comments, but the explanation already lives in the summary, and the problem is at the call sites and in the cross-reference comment. A name that carries the meaning fixes those places directly.

This is only a rename. The signature stays `ref string Contents, char chk`, and the body, the loop and the list and order of consonants in OtherSmallTu stay as they are. The order could matter for overlapping runs, so I won't reorder anything. The "ltu"/"xtu" comment has to be updated so it names the new helper. The method is private, so callers outside this class shouldn't exist. I'll still search the project for any other mention of the old name, such as other comments or reflection strings, before finishing. The same cleanup is being done elsewhere: rditime_CheckedChanged and rdiNumber_CheckedChanged become RdiTime_/RdiNumber_CheckedChanged, with their event wiring updated, and stray field summaries are moved onto the members they describe. Nothing in this file depends on those.

Nothing should behave differently, so a test only has to pin down the existing conversion. "kitte" with 't' gives "ki%18te". "ttt" gives "%18%18t". A string with no doubled consonant comes back unchanged. Explicit "ltu" and "xtu" still come out as "%18", so the two sources of code 18 still agree.